The generic loading screen shows its message untranslated, because its view model is built before the localization texts are loaded. It should read "Loading..." from startup, in the player's chosen text language. The test should check that exact text, not just that some text is present.

In SettingsLoaded, the client creates the SettingsViewModel and SystemUIViewModel first. Only much later, after the audio push and the ShowDebugString setup, does it load the localization data for the language Platform.GetPlatformLanguage gives for the TextLanguage setting. The system UI view models translate their texts when they are built, so GenericLoadingScreenViewModel.LoadingMenuText picks up its value before any translations exist. The current test hides this: it only asserts that the text is non-empty and that the screen shows the same value. It never checks that the text is translated.

The fix is to move the localization loading to the top of SettingsLoaded, ahead of the view model construction. This is simpler than making every view model re-translate when the data arrives. One risk remains: the load is a promise chained with Then. If a real platform loader resolves asynchronously, the ordering alone may not be enough, and I still need to check how the loader behaves. The test should pin the translated "Loading..." both in the view model's LoadingMenuText and in the LoadingScreen's Message part.